Several identifiers in the installer code are misspelled, including the local variable holding the current process in KillOtherCopies, the slider's timer-handler setter, the preinstall copy method with a doubled "From", and the disk-space warning setter. The typos make the code harder to read and search. They should be corrected, and runtime behaviour must stay exactly the same.

In KillOtherCopies the local that holds Process.GetCurrentProcess() is named currentProces. That name is used in the log message, in the GetProcessesByName lookup, and in both Id comparisons. The second comparison sits in the loop over PublicConstants.Updated_ExeName. Because it is a local, renaming it to currentProcess touches only this method. Every use has to change together or the build breaks. The kill loops, the self-skip by Id and the log text stay the same.

The same cleanup renames public methods in other files: SetTimerEventHander, CopyPreinstallFilesFromFromInstallDir and SetWarningRequireSizeVisibiliy. For those, each call site has to move with the declaration. The calls in the pages appear to be the only ones, but I still need to search the project for any remaining callers. I am not adding old-name shims, since this is internal code. No new test is needed beyond a clean build, and perhaps a quick check that the update path still skips the running process.